The WebForm login control no longer builds against the current VisualGuard security library. That library now uses different names for its authentication modes, authentication and authorization statuses, and custom user control kinds, so every place where the control chooses a login mode, reads a status or builds the mode dropdown points at names that no longer exist. The control should build against the current library and behave as before. Each login mode should still go to the right authentication call. The same error messages should still appear for disabled, expired, locked or unauthorized accounts. Role and group selection should still appear when needed.

Today the login control branches on VGAuthenticationMode members named Basic, Forms, Passport and ADFS. It tests VGAuthenticationStatus flags such as Failed, PasswordNotYetAvailable, UserDisabled, ExpiredUser, ApplicationLocked, UserLocked, NoPasswordPolicy, WillLockApplication and GlobalLocked. It tests VGAuthorizationStatus flags such as NotAuthorized, NeedToSelect, NeedToSelectContextualGroup, NeedToSelectRole and Failed. It also passes VGCustomUserControlKind.WebForm. The library now exposes these under new names, so the file fails to compile, and so do the neighbouring WebForm files that use VGTraceLevel, VGScopeType.vg and VGAuthorizationStatus.Succeeded.

The fix is to map each old member onto the library's current member with the same meaning and leave the control logic as it is. The modes map this way: Basic becomes VisualGuard, Forms becomes Database, Passport becomes WindowsByCredential, and ADFS becomes Federation. Among the statuses, Failed becomes Failure and NotAuthorized becomes UserNotAuthorized. The account conditions become UserAccountNotYetAvailable, UserAccountDisabled, UserAccountExpired and UserAccountLocked. ApplicationLocked becomes PasswordIsLocked and WillLockApplication becomes PasswordWillBeLocked. The selection flags become InProgress, GroupSelectionInvalid and RoleSelectionInvalid, and WebForm becomes Webform.

A few of these pairings are not obvious from the names. NeedToSelect maps to InProgress, GlobalLocked to LastBadLogin, and NoPasswordPolicy to MustChangePasswordAtNextLogon. The last one matters most, because it guards whether the "invalid user or password" message is built at all, through a not-equal test. I still need to check these three against the library's flag definitions before I trust them.

I considered adding aliases or a translation layer so the old names keep working. That would keep a second vocabulary alive in a UI control, so renaming at each call site is simpler and matches what the library now calls things.

I am deliberately not changing the control's behaviour, including its current quirks. BindAuthenticationModes still builds the WindowsByCredential item with the text of the Windows mode and the numeric value of WindowsByCredential. The order of the status checks, the messages from SR, and the BindServers fallback for federation all stay the same. One edge case deserves a look. SetSavedUserLogon calls Enum.Parse on a saved authentication mode string, and a value saved under an old name such as "ADFS" would no longer parse. If the saved value is numeric and the numbers did not change, nothing breaks, but I need to confirm how it is stored and whether the surrounding code catches the exception. The same applies to the dropdown values, which come from Convert.ToInt16 of the enum and round-trip through the form post.

Besides this file, the other WebForm files need the matching renames. TraceLevel replaces VGTraceLevel when the trace listener is attached, VGScopeType.VGToken replaces vg in the claim lookup, an exception code gets its current name, and the disabled-runtime path returns VGAuthorizationStatus.Success. One file also needs a using for the Data namespace. A full build will show any remaining references.

Tests should pin several things down. Each selected mode must reach Runtime.Authenticate with the corresponding mode, and Windows must be passed empty credentials. Each failure flag must produce its SR message. The password-will-be-locked and last-bad-login suffixes must be appended only when the must-change-password flag is absent. The role and group selection UI must appear for the two selection-invalid flags and be suppressed when the selection mode is None. Finally, the dropdown should list the modes that AuthenticationMode allows, and list federation only when ADFS servers exist.